Scatter charts with the "smooth line with markers" style are not drawn as value series, so they do not render properly. Plain "smooth" scatter charts also show markers when they should not. Both smooth styles need to render as the style says.

The switch that maps a scatter style to a series type lists Marker, LineMarker, None and Smooth as giving SeriesType.Values. SmoothMarker is not listed, so it drops to the default and gets SeriesType.None. The marker flag has a second problem. After the series loop, ShowMarker is set true for Marker, LineMarker and Smooth. Smooth looks like a slip for SmoothMarker, because a smooth line without markers should not draw markers, and SmoothMarker never turns them on.

The fix is to add SmoothMarker to the cases that return Values and to swap Smooth for SmoothMarker in the ShowMarker condition. ShowMarker has to stay after the loop, since the style element can come after the series elements. A test should check that SmoothMarker yields Values with markers, Smooth yields Values without markers, and Line and SmoothLine-type styles, if handled elsewhere, are unchanged. Line drawing for these styles probably needs a look elsewhere.